When the skewer special is used, the body does not turn toward the zombie it is aiming at, because it faces a direction taken from the head's world position. The zombies' order by distance is also wrong when their distances are close. The body should face the target's head, and the ordering should be correct.

In the rotation step I call SetLookRotation with tgtZ.GetHead().transform.position alone. That is a point, not a direction. It only gives the right heading when m_body sits at the origin. Once the SpKushizashi object is placed anywhere else, the body turns the wrong way. The forward vector has to be the head's position minus m_body's position. I keep Vector3.right as the up hint. Moving the object off the origin, say to (3, 2, -5), should expose the problem.

The sort comparer has a related flaw. It casts the difference of two squared distances to int, so any gap under 1 truncates to 0 and those zombies count as equal. Using float CompareTo fixes this without changing the order for larger gaps. A test should move the object off the origin, start the attack, and wait just past the 0.2 s turn. It should then check that body forward points at the head of the zombie the sort puts last, the farthest one, with a dot product of about 1.